The spreadsheet export loop that writes each trace's header rows and samples into the worksheet is hard to follow. Its column and row positions are held in locals named only num, num2, num3 and num4, so a reader has to work out from the arithmetic which is the x column, which is the y column and which is the current row. The existing comments partly make up for this. Clearer names for these locals would make the layout logic readable and safer to change later. The exported workbook must stay exactly the same.

Right now the loop over the trace list starts num at 1 and num2 at 2. For each trace that passes the skip conditions, it writes the Parameter, Comment and axis label headers into rows 8, 9 and 10 in those two columns. Then it resets num4 to 11 and writes each RealData pair down the rows, with the key in column num and the value in column num2. After each trace both column indices move right by 3, which leaves one blank column between traces. num3 starts at 1 and is incremented once per written trace, but nothing reads it.

No behaviour is wrong here. The problem is that the names say nothing, so the comment has to explain "num for x, num2 for y". I plan to rename them by their role: xColumn and yColumn for the column pair, row for the sample row cursor and traceCount for the per-trace counter. The comment about the column pair then refers to xColumn and yColumn. The other comments, about the blank column, about rows starting at 11 and about the counter never being read, stay valid as they are. I am not restructuring the loop, pulling the step of 3 or the start row 11 into named constants, or touching the autofit calls. Each of those would enlarge what should be a rename-only edit and would make a review for unchanged output harder. traceCount stays unused, and whether to drop it is a separate decision.

The only risk is a wrong substitution, for example swapping xColumn and yColumn in one cell assignment or leaving a stray num. Every occurrence has to be replaced, including the two increments by 3 at the end of the loop and the per-sample row increment. All the names are method locals, so nothing outside this method should need to change.

A test should export a list with at least two non-free traces and check the layout. The headers go in rows 8 to 10, and the samples start at row 11 with keys in column 1 and values in column 2 for the first trace. The second trace uses columns 4 and 5, and column 3 stays empty. The test should also cover both branches of the Y-label text, with an empty and a non-empty AxisLabelY.